Across several files, the reporting code's name-to-descriptor lookup in the report field info class uses a private dictionary name that is supposed to follow the project-wide naming pass. Rename it so the field-lookup code reads consistently with the rest of that pass. Nothing about which descriptor is found, how synonyms resolve or what a missing name returns should change.

The class keeps a private dictionary, currently `_descriptorsByName`, keyed by a field's `ToString()` and by each of its `Synonyms`. When a field is added, a later field overwrites an earlier one that shares a name. `FindDescriptorForKey` checks `ContainsKey` and returns the matching `ReportFieldDescriptor`, or null. I am renaming the dictionary to `_fieldNameFieldTypeLookup` as part of a wider naming pass. Other files in the same pass rename locals too, such as the index in `GetShortName`, the XML attribute variable and the expanded-HTML builder. The new name is a little loose, because the values are descriptors and not `FieldType`s. Those live in the separate `FieldTypes` dictionary. I use the agreed name anyway rather than invent a different one here.

Since the dictionary is private, every use is inside this class. The three places I need to update are the lookup in `FindDescriptorForKey`, the `ToString()` key assignment and the synonym loop. Behaviour must stay identical. I am not changing the `ContainsKey`-then-index form into `TryGetValue`, so this stays a pure rename. Existing tests of the lookup should still pass. They should cover lookup by `ToString()`, lookup by synonym, the later-field-wins overwrite, and null for an unknown name.